When a Java varargs method is called with a single argument that is itself a call to one of the unit's methods returning an array, such as sum(values()) where values() returns int[], the converter should pass the result straight through. It must not wrap that result in a new std::vector. A variable holding an array already passes through this way.

The converter packs the arguments of a varargs call into a std::vector initializer unless the argument already has the vector type. To decide that, it asks the helper in the basic-type classifier for the argument's type. Today that helper recognizes only two kinds of argument: a variable of the current scope, and a created array or vector matched by a regex on "new T[...]" or "std::vector<...>". A method call falls into neither, so its type is unknown. The argument probably gets packed then, even though values() already yields an array.

I'll extend the helper. It will take the leading identifier and look up the unit's method infos with that name. When the text is exactly that name followed by one balanced parenthesized argument list, it asks the method for its converted return type and splits that the same way the variable case does. I'm using the method infos the converter already has instead of parsing return types a second time. The edge cases are text that only starts with a matching name, like values().length or values() + x, and a qualified call. The bracket check rejects the first, and the position check on the opening parenthesis rejects the second. The test adds a values() method to Calc and extends the expected sum line with sum(values()), so a vector-returning call is shown to stay unpacked next to sum(some).